The timer form's code carries needless temporaries that make small handlers harder to read than they should be. DisposeComponents copies the components field into a local before checking and disposing it. The colour handlers store Color.Black or Color.DarkRed in a variable used once. btnStopp_Click declares a "laufzeit" variable only to reset the two inputs to zero. I want these places to read directly, with unchanged behaviour, so later edits to the timer form are easier.

The form's handlers work, but several hold values in locals for no reason. DisposeComponents reads this.components into a local container, null-checks it, and disposes it. setTimer and btnStart_Click each put Color.Black into newColor before assigning it to lblTimer.ForeColor. The tick handler does the same with Color.DarkRed once minuten and sekunden reach 0:00 or 59:59. btnStopp_Click declares laufzeit = 0 and uses it only to set nudMinuten.Value and nudSekunden.Value.

I'll inline each one. The colours become direct assignments. nudMinuten and nudSekunden get the literal 0. DisposeComponents checks and disposes this.components directly. That last change is the only one that is not purely mechanical. The local guarded against the field changing between the check and the call. Disposal runs on the UI thread, and nothing here probably reassigns components at that point, so reading the field twice should be fine. I'll still confirm nothing else in the project touches components during dispose.

The existing comment in btnStopp_Click says that zeroing the inputs raises ValueChanged only when the values differ. That stays true, because assigning the literal 0 to a decimal Value is the same as assigning the int local. No other file needs changes. A test should check three things: stopping resets the label to "00:00" and zeroes both inputs, reaching a limit turns the label DarkRed, and starting or changing the time sets it back to Black.